In the driver tab of the settlement screen (FrmAcc) and of the reserve ledger screen (FrmAmt), the user picks a driver in the driver list to see that driver's orders and totals. If the user first picks a driver who has orders and then picks one who has none, the order grid empties but the total boxes still show the first driver's figures. That is misleading, because the numbers look like they belong to the driver now selected. The totals should match the selected driver: FrmAcc should show "0" in both total boxes, and FrmAmt should leave all six amount boxes blank.

In FrmAcc, dataGridView5_Click clears dataGridView2 before it queries, but it writes txttotamt1 and txtfee1 only when the query returns rows. The existing comment already says so: with no rows the boxes keep whatever they held before. That is "0" right after cmdInq2_Click resets them, but after another driver has been clicked it is that driver's total. FrmAmt's driver click handler has the same flaw in a different form. The six txtamt assignments sit inside the block that loops over the returned rows, so an empty result never touches the boxes, and the previous driver's fee, order amount, balances and last amount stay on screen.

I keep each screen's own convention instead of forcing one behaviour on both. FrmAcc already treats "0" as the empty state, so I set txttotamt1 and txtfee1 to "0" next to the existing dataGridView2.Rows.Clear() call, before the query. If rows come back, the existing assignments overwrite the zeros; if none do, the zeros remain, and I update the comment to say so. In FrmAmt I move the six assignments out of the rows block so they always run. The totals stay at their starting zero, and the "#,###" format turns zero into an empty string, as the comment there notes. That is why the expected result on that screen is blank boxes, not "0". Adding else branches to write zeros or blanks would also work, but it would duplicate six assignments and could drift from the real formatting path.

An edge case to confirm in FrmAmt: fee, oamt, y_amt, m_amt, tot and last_amt must be declared and set to zero outside the block I am moving the assignments out of. Otherwise the compiler rejects them, or they could hold stale values. I still need to look at their declarations. Also, after the move the boxes are written even when a driver legitimately nets to zero with rows present, which is consistent with what happens today in that case. In FrmAcc the reset happens before the query runs, so a failing query would now leave "0" rather than the old totals, which seems preferable.

The tests should pin down exactly the sequence that fails today, not just a single empty driver. Each test creates a branch, two drivers and one order for the first driver, opens tabPage3, selects the branch and runs cmdInq1. It then clicks the first driver's row, located through Array.IndexOf on s1_kisa_seq so the test does not depend on row order. It checks one non-zero total to prove the boxes were filled: "8,000" in txttotamt1 for FrmAcc, "5,000" in txtamt1 for FrmAmt.

Then each test clicks the idle driver and asserts that the detail grid is empty: v_seq on FrmAcc, gbn on FrmAmt. For FrmAcc it expects "0" in both txttotamt1 and txtfee1; for FrmAmt it expects all six amount boxes to be empty strings. For FrmAcc, the idle driver probably needs its own N_KISA_CAC row, plus the N_COMPANY_AREA row, to appear in dataGridView5 at all, so the test inserts those directly.